Two places where a node's file is read into its RTF content first store the whole read in a temporary local and then assign that local to the node's Rtf. Simplify both so the file contents go straight into node.Rtf. Nothing about how the file loads should change.

Right now, in two nearly identical branches, a StreamReader is opened on node.FullFilepath with Encoding.Default. Inside the try, ReadToEnd goes into a local (str2 in one branch, str3 in the other), and that local is assigned to node.Rtf straight away. The finally block, which probably disposes or closes the reader, handles cleanup. Neither local is used for anything else, so they only add noise. The numbered names also make the two blocks look more different than they are. I'll assign reader2.ReadToEnd() and reader3.ReadToEnd() directly to node.Rtf.

Behaviour stays identical. The same reader, encoding and try/finally structure remain, and if ReadToEnd throws, node.Rtf is still left unassigned as before. I'm keeping the change to these two assignments. Merging the two branches, or switching them to using blocks, would be a broader refactor that needs a closer look at the surrounding conditions. Existing tests that load an RTF node should still see the same Rtf content, and no new test is needed.